The NDFL record classes for different years map the same person fields to differently named PfrKey cell keys. INN, birth date, citizenship, resident status, correction number and the sheet list each go by a different key in every year, for example NdflRecord_Inn in one year and NDFL_INNFL in another. The same is true of RSV records. Code that reads these fields across years therefore needs a different key per year. Each logical field should be reachable through one shared key in every year's record.

At the moment GetCellRules in the 2022 NDFL record binds PInn, PBirthDate, PCitizenshipID, PResidentStatus, PCorrNum and PSheets to keys that only this year uses: NdflRecord_Inn, NdflRecord_BirthDate, NdflRecord_CitizenshipId, NdflRecord_ResidentStatus, CorrectionNum and NdflRecord_Sheets. The 2015, 2021 and 2024 records bind the same properties to their own keys. Some use Russian identifiers, some section-based ones, some transliterations. No single key stands for "the person's INN in an NDFL record". Anything that needs that field has to know which year it is dealing with. I am moving these fields onto shared keys: NdflInn, NdflBirthDate, NdflCitizenshipID, NdflResidentStatus, NdflCorrNum and NdflSheetsCount. The RSV records get the matching Rsv-prefixed keys.

I am leaving the document keys alone (NdflLinkDocCode, NdflLinkDocSeries, NdflLinkDocNumber). Other years keep their own document keys too, so that group probably gets its own pass later. The rule options do not change. Nullable stays on citizenship and status, ConvertZeroToNull stays on the correction number, and ListDimension.Tables stays on the sheet list. Only the key identity changes. The new keys probably have to exist in the PfrKey enum. Any leftover users of the old names, such as templates, readers or XML mapping, still need a search before those names are dropped. A test should build each year's cell rules and check two things: that the shared properties resolve to the same key in every year, and that the options attached to those keys are unchanged.